The Personal_TAX tool crashes or wears out its connections in two places. The XML-walking routine that fills tables throws a NullReferenceException on nodes that have no attribute collection. The three "does this record exist" lookups each open a SQL connection and a data reader and then return without closing either. Repeated calls leave connections and readers open until the pool runs dry or later commands fail. XML import should handle every node type without crashing, and the existence checks should release their database resources every time they are called.

The recursive routine that walks the XML loops over node.Attributes and passes each attribute back into AddToTable, then does the same for the child nodes. For some node kinds, probably text, comment and CDATA nodes reached through ChildNodes, Attributes is null. The foreach then throws on a null reference. An empty loop is not the fix. I guard the attribute loop with a null check and leave the child-node loop as it is. Element nodes behave exactly as before, and nodes with no attributes are simply walked into.

Each of the three existence checks sets blnExist from cmd.ExecuteReader().Read() and returns it. The reader is never stored, so nothing can close it. The command and the connection behind it (sqlConn) are never closed either. I store the reader in a local SqlDataReader dr, run the same Read test, and then close the reader, dispose the command, and close and dispose the connection before returning. The true and false results do not change. A using block or try/finally would also release everything if ExecuteReader throws, but that means changing the structure of all three methods. I stick with explicit cleanup after the read because it matches the current style. An exception still leaks the connection, which is worth revisiting later.

Tests should feed the XML walker a document with text content between elements and confirm it finishes. They should also call each existence check many times in a row, more times than the connection pool allows, and confirm they keep returning correct results without a pool-timeout error.